With only a temperature given, the temperature check never reports a healthy reading. Its default lower limit is 95.8, far above the default upper limit of 37.5. A normal reading such as 36.6 should count as healthy, and a test should guard this.

Today `CheckTemperature` defaults `tooLow` to 95.8 and `tooHigh` to 37.5. Both limits are exclusive, so a reading is healthy only if it lies strictly between them. With those defaults no value can do that, and every call that relies on the defaults gets the doctor message. 95.8 looks like a slip for 35.8, which fits a Celsius range below 37.5. `Main` passes 95.8 explicitly in its first call. That call still prints the doctor message for 38.5 because 38.5 is above 37.5, so changing it to 35.8 keeps the existing `Run("CheckTemperature")` expectation intact.

The current test only goes through `Main`, and every call there passes both limits, so the default path is never exercised. I'll call the private static method through reflection with just 36.6. `BindingFlags.OptionalParamBinding` fills in the defaults, and I'll capture console output with a `StringWriter`. The assertion should pin the exact healthy line, "36.6 stopnia – jesteś zdrowy!" followed by the newline. That proves the defaults now form a sane range.